The main form no longer compiles because several of its members are declared more than once across its partial-class files, including the async analysis-observations helper. Each member should be defined exactly once, keeping the existing behaviour, so the ground station builds again.

This partial of MainFormV2 defines BuildAnalysisObservationsAsync. It runs BuildAnalysisObservations on a worker thread. It reports failures to analysisObservations, analysisDistribution and analysisActuators, and clears analysisBusy and re-enables branchAnalysisButton, but only while the ticket still equals analysisTicket. The same cleanup is happening to other members of the form. The field declarations for pwmDisplayNames, cursorSchemePath and the nn collections move their initializers into the main declaration block, and SendCustomBoardText and SendBoardParameterCommands are dropped from their partials. That pattern suggests this method is probably declared again in another partial, which is a duplicate-member build error.

I am deleting this copy rather than renaming or merging it, because callers should keep using one name. Before deleting it, I still need to check that the surviving definition keeps the ticket guard. Otherwise an older, slower run could overwrite a newer range request's results or clear the busy flag early. A test should start two overlapping range requests and confirm that only the latest one updates the text and re-enables the button.